The debug-related settings in the cfg config class are initialized with roundabout conditional expressions such as "!DEBUG ? false : true" and "!DEBUG ? false : false". They work, but they are hard to read, and one needs an extra comment just to explain that it is always false. Rewrite these initializers so each flag's dependence on DEBUG and PTW is obvious at a glance, without changing any resulting value.

Right now COUNT_ENABLE, PRINT and DEBUG_CMD use "!DEBUG ? false : true", which is just DEBUG. USE_UNUSE_CHECK, SHOW_DEBUG and SHOW_FPS use "!DEBUG ? false : !PTW", which is true only when DEBUG is set and PTW is not, the same as DEBUG && !PTW. SHOW_MEM uses "!DEBUG ? false : false", which is always false, and its summary comment only exists to say so. I'll write each one in its direct form and make SHOW_MEM a plain false. Once the literal speaks for itself, that comment has nothing left to explain, so it goes. The doc comment on USE_UNUSE_CHECK still fits and stays.

The behavior doesn't change. These are static field initializers, so their values are still fixed when the type loads, and the existing note that later changes to DEBUG don't update them still applies. Initialization order matters, though: DEBUG and PTW have to be initialized above these fields, as they already must be today. A simple test should check every DEBUG/PTW combination and confirm each flag equals its old ternary result, with SHOW_MEM false in all of them.